Receipt items should be linked to their receipt through the importer's own "Chave" key, just as the other imported entities are keyed. Today the Recebimento-to-itensRecebimento link (and the Produto-to-Componentes link) is set up before those entities get that key. The link can then end up bound to a different key than the one the importer assigns. Both relationships should follow the importer's key setup.

Right now OnModelCreating declares both relationships, Produto.Componentes via "ProdutoChave" and Recebimento.itensRecebimento via "RecebimentoChave", right after the explicit HasKey calls. Only later does the loop over comChaveDoImportador give Recebimento, ItemRecebimento, Componente and the others a shadow int "Chave" and make it their primary key. EF Core ties a foreign key to the principal's primary key as it stands when the relationship is configured. So the Recebimento relationship probably binds to whatever key Recebimento had before the loop, likely its remote id. When the primary key is later switched, EF probably keeps that old key alive as an alternate key because the foreign key still points at it. Items then reference the remote id instead of Chave, and that id is forced to be unique, which the importer's separate key was presumably meant to avoid.

The simplest fix is to configure both relationships after the loop, so they pick up the final keys. I keep the comment about produtoId and recebimentoId being the remote service's values and not parent links. The alternative is to name the principal key explicitly with HasPrincipalKey("Chave"). That works too, but it would depend on ordering anyway, and moving the calls keeps the rules together. Produto is not in the list, so its link should come out unchanged. I should check whether a migration or model snapshot needs regenerating. A test should check that the model has Recebimento's only key as "Chave", that the RecebimentoChave foreign key references it, and that no alternate key remains on id.